The test helpers poll for a condition in several places, and each place does it its own way. The PDF check runs its own sleep loop, and the other tests reach into EsirProcess for a wait helper. I want one shared, consistent way to wait for a condition across the test suite, so that timeouts and error handling behave the same everywhere.

AssertNewPdf currently runs its own loop of 120 rounds with a 500 ms sleep. Each round checks Directory.Exists and then looks for a .pdf file written at or after since, and the test fails with "no new PDF in" plus the directory. Meanwhile EsirProcess already has a WaitFor that polls every 250 ms until a deadline and treats a thrown exception as "not yet". Other tests call EsirProcess.WaitFor even though it has nothing to do with the ESIR process. The cleanest fix is to move WaitFor into Hosts, next to Stop and the other general helpers, and point every caller there. Adding another local loop would only make the duplication worse.

In the PDF check, the explicit Directory.Exists guard can go. Directory.GetFiles throws when the directory is missing, and WaitFor swallows that throw and keeps polling. I keep a 60-second budget, which matches the old 120 × 500 ms, and the same failure message. The System.Threading usings in this file and in EsirProcess become unused once the loops are gone. I still need to check the remaining callers of EsirProcess.WaitFor elsewhere in the suite.